Only the "Hello layout" sample is exercised through the sample runner today, so the other shipped samples can break without any test noticing. Every shipped sample should compile, run, and produce valid output, because users copy these samples as their starting point.

At present LayoutTests holds HelloLayoutSampleRunsInSampleRunner. It picks the one sample titled "Hello layout", compiles it with CSharpCodeProvider through SampleRunner, and checks the resulting PDF with qpdf, pdftotext and pdfimages. The other samples never run, so a compile error or a runtime failure in them goes unnoticed. Rather than add one test per sample, I'll iterate over extractor.GetSamples() in the sample runner test class. I put the sample's Title in the assertion message so a failure names the broken sample. Since all samples write into m_folder, I extract the sample data there once before the loop.

After the loop I spot-check a few outputs. OptimizeImages.pdf must pass qpdf --check. HelloLayout.pdf must still contain the Greek "Καλημέρα" text through pdftotext. DrawPage.png must open as a 240×120 bitmap. With that coverage in place I delete the LayoutTests version. Its Collection("Samples") attribute and the CodeDom/SampleBrowser/CSharp usings become unused, so they go too. This also drops the old checks for "Hello, layout!" and the single-image pdfimages listing.